The colony-upgraded music transition checks the player's highest HQ level against a value read as an HQ type, not as an HQ level. Music should move to the next node only when the colony reaches the configured upgrade level, so the score follows colony progress.

In the music update loop, a node with the COLONY_UPGRADED transition casts its transitionData to HQType and compares it with APP.activePlayerClient().getHQHighest(). getHQHighest reports how far the colony has been upgraded, which is probably an HQLevelType, while HQType names a kind of HQ. The two enums mean different things, so the comparison is between mismatched kinds. The fix is to cast transitionData to HQLevelType and keep the >= comparison. I don't want to change getHQHighest or switch to plain integers, because other callers probably rely on its return type.

The comparison uses enum order, and the comment warns that the node values 2, 3 and 4 below depend on that order. I still need to check that those values line up with HQLevelType's ordering and update the comment to name the right type. A test should set up a node with each threshold and check that the transition fires once the highest HQ level reaches it, and not before.